The register-map tests carry their own private helper that runs a job and closes every message box it shows, returning the captions. New tests that start the whole program as a user would, and check its startup form and register maps, need the same ability to dismiss message boxes and read their captions. Keeping a private copy inside one test class means either duplicating it or leaving the new tests unable to handle dialogs. The message-box handling should be shared by all tests, and the existing register-map assertions should behave exactly as before.

Today the register-map test class has a private static ClosingMessageBoxes. It starts a Windows Forms timer with a 100 ms interval. On each tick the timer finds open forms whose type name is "MessageBoxForm", appends each one's Text and a semicolon to a captions string, and closes the form. Then it runs the job and returns the captions. The approach depends on the Mono behaviour that a MessageBox is a form run by a modal loop, and this timer ticks inside that loop. The tests use it around ImportSettings and AD4858RegisterMapCrc, and assert on captions such as "Config Import Success", "Config Import Error" and "Register Map CRC".

I am adding a RunningProgram class. It starts Program.Main on an STA thread and waits until the AfmView is visible with its register map B module built. It exposes Ui for marshalling onto that thread and Field for reaching private controls. Program-level tests will use it. Any test that triggers a dialog needs the message-box closer, so the closer belongs in that shared class as a public static method rather than as a private member of one test class. Making it static keeps it usable by the register-map tests, which never start the program. They only call RunningProgram.ClosingMessageBoxes(...) instead of the local method. I prefer this to a separate helper class because it keeps the test infrastructure in one place. It also avoids duplicating the loop in the new tests.

The moved body stays the same. I spell the timer as System.Windows.Forms.Timer because the new file imports System.Threading, where Timer would be ambiguous. Because the program-level tests run a real message loop on their own thread, I also turn off xUnit test parallelization for the assembly. Otherwise register-map tests could see another test's open forms in Application.OpenForms, and the closer could close them or record their captions. The closer still matches on the type name "MessageBoxForm" only, so any other modal form would not be dismissed and would hang the job. That limit stays as it is.

What the tests should pin down: the four existing call sites still return captions containing the same strings. The import-error path still leaves register values at their defaults. The gain and CRC register labels still read "0xC0", "0xD7" and "0xBF". The new program tests confirm that Main opens, fills both register maps and ends when the view is closed.